The Iridium bidirectional transfer test leaves the satellite call up whenever any step fails. If the connect, login, upload, or manifest download check does not return 0, the test stops and never hangs up. A live call stays open, which costs airtime and can block later modem tests. A second problem: only the first instance of the test class ever gets the modem, because the run-once guard is shared across all instances, so later instances find it unset. The call should be hung up on every path, and every test instance should have a usable modem.

Today TestIridiumDD_BidirectionalTransfer runs the whole sequence straight through. It connects with the number as a byte array, logs in, removes the server's graph.pdf, ZModem-sends \SD\graph.pdf, deletes any local manifest.txt, ZModem-receives ~/manifest.txt, and finally calls session.Disconnect(). Each step except the rm command and the local delete is followed by Assert.AreEqual(result, 0). A failed assert throws, so the trailing Disconnect is skipped and the line stays up. The existing comment already admits this. Separately, runonce is static while iModem1 is an instance field. The comment in Init notes that a second instance would skip initialization and be left with iModem1 null.

My fix is to wrap everything from Connect through the final receive assert in a try, and put Disconnect in a finally. I considered adding a Disconnect before each assert, but that repeats the same call many times and still misses unexpected exceptions from the session. The finally covers both. The inner try/catch around the manifest delete stays as it is, just nested. The download still runs only after a successful upload, because the asserts keep their order. One edge case: if Connect itself fails, Disconnect runs on a session that never connected. I need to check that Disconnect tolerates that. For runonce, I make the field non-static so each instance initializes iModem1. IridiumModem1.Instance is a singleton, so re-fetching it is cheap. I also update the comment to match.

A related dialing test should fail loudly instead of returning quietly when all five dial attempts run out. That test gets an Assert.Fail for that case. Any check of this test should confirm that the hang-up happens even when an assert fails, and that a fresh instance has a non-null modem.